The minute-based time conversion code relies on hand-typed literals: one base-minutes value is written out as a bare number instead of being derived from the day count, the maximum sentinel is spelled as a raw integer, and the ticks-per-minute divisor is a bare literal. It also carries casts that do nothing. Readers have to check these numbers by hand and could miss a typo. The wanted result is code whose constants are visibly derived from one another. Conversion results must not change at all.

The conversion to minutes divides Ticks by 600000000 and subtracts BASE_MINUTES, which is defined as 1440 * BASE_DAYS + 600. Next to it sits DATE_BASE_MINUTES, typed as 998776800, and only a doc comment says it equals 1440 * 693595. MAX_MINS_SINCE_1900 is the literal 2147483647. FromAspenTime casts time to long before comparing it to the sentinels and before adding BASE_MINUTES. Every value is correct, so no bug needs fixing. The problem is that each number has to be checked against the others by hand.

I plan to write DATE_BASE_MINUTES as (60 * 24) * BASE_DAYS, set the maximum to int.MaxValue, and express the divisor as HundredNanosPerSecond * 60, matching the multiplier the reverse path already uses. The comments say a minute is 600,000,000 ticks, so HundredNanosPerSecond is probably 10,000,000, but I still need to confirm that. With DATE_BASE_MINUTES derived from BASE_DAYS, the doc comment no longer needs to explain it, so it can shrink to the BASE_MINUTES arithmetic. The casts can go because the sentinels are ints, and int plus the long BASE_MINUTES already widens to long before the multiply. The multiply therefore cannot overflow in 32 bits. I will apply the same approach to the repeated group and position limits of 12 in the strategy marshalling code, where the SizeConst has to match the array sizes.

A test should pin down three things. DATE_BASE_MINUTES must still equal 998776800. Both sentinels must round-trip, with 0 mapping to DateTime.MinValue and int.MaxValue mapping to DateTime.MaxValue. Ordinary values such as 1 must convert to the same DateTime they did before.